The GPS plugin looks up its localized UI text by typing resource keys as raw string literals, like "ribbon_button_save_blackbox", all over the code. A mistyped or renamed key fails silently at runtime and shows wrong or missing text. Keys should be checked by the compiler and renamed in one place.

In this ribbon menu factory, the header and tooltip bindings build a TranslationData with the literal keys "ribbon_button_save_blackbox" and "ribbon_button_save_blackbox_tt" together with typeof(TH). The same tooltip key is also repeated in a sibling button factory. Because the key is a free-form string, nothing ties it to the actual resource entries. A typo only shows up as a blank or untranslated label, which someone has to notice by eye. I want TH to expose the keys as constants, here RB_SAVE_BLACKBOX and RB_SAVE_BLACKBOX_TT, and pass those instead.

They have to be const rather than static readonly, because the property classes use the same helper class in LocalizedDisplayName and LocalizedDescription attributes, and attribute arguments must be compile-time constants. The constant values need to stay identical to the old strings so the existing resource lookups still resolve. I still need to check that TH's key values match the resource file exactly. The other call sites, Localise calls, attributes and bindings, get the same treatment so no literals are left. A test should assert that every TH key constant resolves to a non-empty translation.